Several test classes each carry their own identical copy of two helpers: the event-node lookup `Ev` and the "waiting for the player" check `PlayersTurn`. Each copy has to be kept in sync by hand. I want one shared definition that every test file uses, so the meaning stays consistent.

In this test file, `Ev` gets the `DeckBuildingGame.Event` component from `Run?.UnknownMapNode`. `PlayersTurn` checks that `B.PlayerState` is `BattleState.Normal`, `B.CanEndTurn` is true, `CardsToUse` is empty, and `CardInUse` is null. The other test classes hold the same text, some with only `Ev`. If the rule for "player's turn" changes, every copy has to be edited. A base class for all test classes is an option, but it would force an inheritance chain on classes that are otherwise independent. `GameHost` is already the shared harness, so I'll add both as public statics there. Each file then picks them up with `using static Game.Tests.GameHost`, and call sites stay unchanged.

Inside `GameHost` the members can't use each file's local `Run` and `B` shortcuts, so they go through `RunManager.Instance` and `Battle.Instance` directly. The null-conditional chain in `Ev` stays. Every file that had the copies needs the using directive and the local definitions removed; otherwise the class's own member would take precedence. This is a pure refactor, so the existing tests passing unchanged is the check.